The data tests are scattered across many tiny cases, and the test for local songs surviving a restart does not really restart anything. It builds a `RemoteFilesData` by hand in a temporary folder, resets the engine itself, and reloads the CSV directly. So it never proves that a song the player imported comes back in the song list after the game starts again. I want that test to go through a real launch, save, relaunch and visible list, keeping the same checks on the stored values. The small empty-input checks should fold into the neighbouring tests so the suite stays short and readable.

Right now `LocalSongsSurviveARestart` makes a temp directory from a `Guid`, calls `Engine.Reset`, points `Application.persistentDataPath` at it, and attaches a fresh `RemoteFilesData` to a new `GameObject`. It adds two local songs, reads `songlocal.csv`, clears `localSongList` and calls `LoadSongLocal`, then cleans up in a `finally`. That covers the CSV round trip, but it skips whatever the game does when it starts. It never looks at `SongList` at all, so a song that reloads into `RemoteFilesData` and then fails to reach the list the player sees would still pass.

I'd rather drive this through `Launch.Home()`, which the other test classes already use to start the game and hand back its home directory. I'll add the song through `RemoteFilesData.instance`, check the written line, and then start the game again on that same directory. The relaunch helper I reach for is `Launch.Again(dir)`. If `Launch` has nothing that reopens an existing home, I'll add it alongside. After the relaunch, the song should be in `RemoteFilesData.instance.localSongList` and also in `SongList.instance.items`. That last check is the one the old test could not make. Because the launch helper owns the directory and the engine state, the manual `Guid` folder, the `Engine.Reset` calls and the `finally` all go away, and so does `using System`.

The test song keeps the awkward parts on purpose. The name "Über, live" has a comma and a non-ASCII letter, so the check that the CSV line holds the Base64 of both path and name, followed by ",40,0.5,0,OPEN,0", still shows that nothing splits the row or mangles the text. The BPM of 40 stays too. After the reload it must read back as 100, because a BPM below 50 is taken as 100, and I'll put that in a comment so the odd expectation explains itself. The start time of 0.5 must come back unchanged. I'll drop the second song and the exact count, since a real home may already hold other local entries. The header check goes too, because `Assert.Contains` with a leading newline already requires a line before the row.

The standalone `CsvRowsOfLocalSongsCarryBase64` becomes redundant once the restart test asserts the Base64 row from the actual file, so it goes. `CsvOfNoFileIsEmpty` is a single assertion, and it moves to the end of the CSV config test with a short "no file" comment.

The `JsonWithoutSongsIsEmpty` theory fed four inputs: empty, truncated, an array and a bare string. I'll keep only the array case as a line in the JSON test, since a non-object top level is the shape most likely to slip past a decoder. The loss of the other three is a real narrowing. I accept it here, because `ItemContainer.JsonDecode` returning empty on garbage is the one rule at stake.

This fits what the other test classes are doing at the same time: starting through `Launch`, reading bundled files through `Launch.Asset`, and dropping hand-rolled setup. What the restart test must pin down is a song added through the game's own path, written Base64-encoded to `songlocal.csv`, and present again after a relaunch in both `localSongList` and `SongList.instance.items`. Its name and start time must survive exactly, and its low BPM must come back as 100.